The code that reads the login history still holds the file path in a variable named sCDPrintsHistoryFile, which has nothing to do with CD prints and misleads anyone reading it. Give the variable a name that says it points to the login history file. Behaviour must not change.

The loader builds the path as Application.StartupPath plus "\LoginHistory.txt" and stores it in sCDPrintsHistoryFile. It then checks File.Exists on that path, clearing strCompanyNo and strOperatorNo when the file is missing, and otherwise opens a UTF-8 StreamReader on it to parse key=value lines. The name probably comes from some other feature, and it hides what the path is for. I will rename it to sLoginHistoryFile wherever this method uses it. I am renaming only the variable and leaving the path string alone, since the comment says SaveLoginHistoryInfo writes to the same location and both methods must agree.

The variable is local, so only its declaration, the existence check and the StreamReader construction change. The same misleading name may appear in SaveLoginHistoryInfo and still needs a look so the two methods stay consistent. There is no edge case here. A load-history test should pass unchanged, covering both the missing-file case that clears the outputs and a file with comments and blank lines.